Two spots in the layer search form are wordier than they need to be. The query method stores the converted recordset in a local only to return it on the next line. The layer-selection handler wraps a cast in redundant parentheses. I want both tidied without changing behaviour.

The query method runs `dv.Query` with the SQL text and a static cursor. It then passes the recordset to `ComsStatic.RecordsetToDataTable(rs, true, null)`, keeps the result in a local `dt`, and returns it straight away. The local adds nothing, so I can return the conversion call directly. The conversion keeps the same arguments and is still called once on the same `rs`.

In `uicbxLayer_SelectedIndexChanged`, the lookup of `Datasets[doListItem.Key] as DatasetVector` sits inside parentheses before being assigned to `dv`. Assignment has lower precedence than `as`, so the parentheses do nothing. Dropping them leaves `dv` null when the dataset is not a vector, and the null check still shows the same error tip. I'm not going further, for example null-guarding `doListItem`, because that would change behaviour. No tests need to change. A build and a quick check that a search and a layer switch still work are enough.